Several file helpers in the common utilities misbehave. Comparing two files fails whenever either one is open elsewhere, even only for reading, or is read-only. Moving a file onto itself deletes it. A verified copy reports success when the copy differs from the source. I want these fixed and covered by the existing tests, because callers rely on these results and must not lose data.

CompareFileBytes opens both files with FileMode.Open and no access argument. That asks for read/write access while sharing only reading, so it throws and returns false when another handle already has the file open, even one that only reads. It also fails on a read-only file. Opening with FileAccess.Read fixes this. A writer still blocks the compare, which is what I want. CoreFileMove deletes an existing destination before it moves. When source and destination are the same path, that deletes the only copy. Instead I want to move the destination aside under a unique name and put it back if the retries fail. That way the same-path case ends with code 6 and the file is intact. The doc comment has to describe this. The compare step in the copy routine has its result backwards, so a differing copy has to fail with an error message.

The tests should pin these cases down. With a FileStream held open for reading on b, comparing a and b still returns true. CoreFileMove(dest, dest) returns 6 and dest still reads "moved". After deleting the destination's a.txt, a default CoreFolderCopy still reports false. I still need to check the folder copy code to confirm why it returns false there.